The UI refresh reads AppModel.State.PluginTypeToDownload several times: once to set the play/update button and again to decide on and start an automatic guide update. These reads can disagree. The button label, the auto-update check and the plugin type passed to the download must all come from one consistent value.

Right now the refresh method reads AppModel.State.PluginTypeToDownload three separate times. The first read decides playUpdateButtonMode and the button content. The second is the auto-update guard, which is combined with autoGuidesUpdate, CanInstallPlugin and the Idle status. The third is the argument to WOWController.RunDownloadAndInstallPluginProcess. PluginTypeToDownload is a property, so it is probably computed each time, maybe by looking at installed versions or remote state. If its result changes between the reads, the button can say "Play" while a download still starts. Worse, the guard can pass on one type and the install can receive a different one, possibly none. Reading it repeatedly may also cost more than needed.

My fix is to read the property once into a local pluginType and use that local for the button mode, the guard and the call. I considered caching it inside the state object, but that would affect other callers, and this is only a local consistency problem. The other conditions stay as they are.

A test should pin down two things: the button mode and the argument passed to the install call both match a single evaluation of the property, and the install call is never made with PluginType.none.